The room's UI root is a plain object, so the room client has nothing it can show or hide as one screen. It is likely meant to be a screen like the others that fades in and out and turns input on and off. Separately, the debug tools for the scoreboard, game feed, MVP screen, third-person HUD and lobby rooms page have no place to run without a live game. I want a debug scene, offline, that builds those same screens as the real scenes do, with one button per tool, so they can be previewed and checked by hand.

Today the room scene builder makes the UI root with Build.Obj, which gives a bare transform. The HUDs, feed, scoreboard and MVP screen all hang off it, but RoomClient.UI gets no handle to the root as a whole. A screen component that is shown and hidden by setting a CanvasGroup's alpha and interactable flag (the parts test checks exactly that pair after Show) cannot work on a bare object. So I'll create the root with Build.Add<CanvasGroup> instead. Then I'll add the screen component to that same object and pass it into RoomClient.UI as gameScreen, next to gameHud and spectatorHud. Build.Add returns the component, and I take .transform from it, so every child builder still gets the same Transform as before.

For the debug scene, the builders for the feed, scoreboard and MVP screen are private to the room scene class. I could copy them into the debug builder. But copies would drift: the feed relies on its first two list children being the item templates, and the MVP screen builds a rate-app banner and buttons. The point of the preview is to exercise the real wiring. So I'll make Feed, Board and Mvp internal and have the debug builder call them with its own parent. The debug builder also calls Btn and the lobby's PlaysPage, so those probably need to be reachable from outside their classes too. That still needs a look.

One edge case is the MVP screen. It needs a RoomClient, and its like and rate buttons want a room. In the debug scene I'll hand it an inactive client that is never started, and the scene runs in offline mode. The screen is built inactive, so the debug scene has to activate it explicitly.

Tests should pin down the real behaviour, not only the scene building. Adding the debug scoreboard tool to a room and triggering its add-to-props action should add exactly one row under Scoreboard/Props. The debug feed's died event should put the configured player name into the feed texts. Activating the MVP screen with the debug MVP tool should show the given nickname and a countdown of 60. The debug lobby page, offline, should fill the rooms list after a couple of seconds. The existing room flow tests must still pass with the CanvasGroup root.